In the first-bill walkthrough, selecting the "Total due" marker, letting its animation finish and then moving to the next page selects "Welcome to Pelbedor". That goes back to the intro. It should move forward to the "How to pay" marker, so customers continue through the bill in order.

After "Total due" (BillMarkers[2]) is selected, the test runs AnimationFinishedCommand and then MoveToNextPageCommand. Today that lands on "Welcome to Pelbedor", which is probably the first or intro marker. It looks like the move-next logic wraps back to the start, or resolves the next marker from a stale index, when it should advance to the following marker. The walkthrough is meant to go from "Total due" to "How to pay", so I need to find out where the next marker is chosen in the bill inspector view model and fix it there.

The fix belongs in that navigation logic, not in the marker data. Reordering BillMarkers would break the other assertions that index into the list. I also need to check what happens at the last marker and whether the command behaves the same when the animation is still running. The test's expectation changes to "How to pay", and the second-tab assertions that follow stay as they are.